In the reception workspace, the movement card criterion for hospitalization referrals only matches cards whose division belongs to the current division's branch. Cards from other branches of the same main organization are missed. Reception staff should see all movement cards under the main organization, like the referral scope.

Right now, when Context is "ReceptionWorkSpace", emDivisionCrit takes the CurrentDivision ARM attribute and filters MOVEMENTS_DIVISION_CARD by sipDivision → DIVISION.sipBranch equal to dep.Branch. Outside reception it matches the exact division. The comment says the movement card scope follows the same split as the referral scope. Reception, though, is supposed to work at the main organization level, so matching on the branch alone is too narrow and drops cards recorded under sibling branches. I extend the path by one step, BRANCH.sipLpuMain, and compare against dep.Branch.LpuMain. That widens the scope without touching the non-reception branch of the if. I also update the comment so it says main organization.

One edge case: if dep.Branch or its LpuMain is null, the operand build would probably throw. It would be worth checking whether reception divisions always have both set. The referral scope criterion elsewhere probably needs the same treatment, so I should look at it. A test should create cards in two branches under one LpuMain and confirm that reception returns both.